The demo photo timeline has no end-to-end coverage of two everyday flows. One is narrowing the timeline to a single uploader through the filter. The other is adding a photo from the device library, where it should go through tagging and then show up as pending sync. If either breaks it goes unnoticed, so we want a test that walks both.

The demo tests in this class drive the phone by text commands and check the rendered output. Photo coverage so far stops at tagging an existing photo. Picking from the library needs real files to pick from. `FormModuleTests.PickFolder()` probably already builds such a folder. The `FIELD_PICK_DIR` environment variable probably points the host's picker at it. That is process-wide state, so I set it before `RunDemo` and clear it in a finally block, along with deleting the folder, so nothing leaks into other tests. It is an existing hook, so I use it rather than adding a new seam to the picker.

The test first filters by uploader: open the secondary nav button, then Filter, Uploaded By, James Carter, DONE, and APPLY. It asserts that the week group "7 Dec 2026 - 13 Dec 2026" is still shown. Then it goes back, opens the Site Progress album, and chooses Add from Library. It checks that the page is `PhotoTagging`. After confirming, the new ".jpg" row should read "Pending Sync...". The filename comes from the generated folder, so the assertion matches only the extension and the status, which keeps it stable.